The observation export to XML, KML, GML 2 and GPX no longer builds against the shared enum definitions. The language value for German and the memory-data type for count precision have been renamed there, so the export's calls that look up display text for Herausgabegenauigkeit, GenauigkeitAnzahl and GenauigkeitDatum refer to names that no longer resolve. The export needs to compile again with no change in behaviour. Each format should still write the same German labels for these precision fields as before, because downstream users read these files.

In this export class, every precision field is turned into readable text through Application.NetObjects.MemoryData.GetValue (or the _App equivalent). The call passes a memory-data type, the stored ID and eSprache.Deutsch. For Herausgabegenauigkeit the ID is intGenauigkeit, the precision actually applied, which the comment says stays 1 when release rules are off. Count precision uses eMemoryDataType.Genauigkeit_Anzahl with CInt(NZ(oDataRow.Item("ID_GenauigkeitAnzahl"), 0)). Date precision already uses GenauigkeitDatum, without the underscore. The count and date lookups are repeated for the KML, GML_2, GPX and XML branches, four times per field.

The break comes from the shared enums. The language member is now German, and the count-precision member is now GenauigkeitAnzahl, matching the existing GenauigkeitDatum spelling. Any call that still names eSprache.Deutsch or eMemoryDataType.Genauigkeit_Anzahl fails to compile. The fix in this file is to point those references at the current names. Nothing else about the calls should change.

I could add the old spellings back to the enums as aliases, which would leave callers untouched. I prefer not to. This file already mixes the underscore form (Genauigkeit_Anzahl) with the joined form (GenauigkeitDatum), and the importer elsewhere uses eSprache.de, a third spelling of the same language. Aliases would keep all of these alive. A single name per value is easier to search for and harder to get wrong in new code. Since the rename is purely mechanical, updating the callers costs little.

The key constraint is that output stays identical. The lookup ID expressions, the NZ defaults of 0, the ExcelFieldName element names, the "myns:" prefix for GML and the AddToKMLDescription path must all stay as they are. Only the enum identifiers change. I also need the renamed German member to resolve to the same underlying language value that Deutsch did, so the labels GetValue returns stay in German. That belongs to the enum definition and is worth checking directly rather than assuming. The same applies to GenauigkeitAnzahl: it should select the same table that Genauigkeit_Anzahl did.

Other callers need the same treatment, or the solution still won't build. The Excel observation export uses the fully qualified NORNERIO.MultiBaseCS.BaseClasses.clsEnums.eSprache.Deutsch for Herausgabegenauigkeit, Fundzustand, Fundursache, Fundstatus, BStatus_1 and others. The Excel importer uses eSprache.de together with Genauigkeit_Anzahl and Genauigkeit_Datum, both in GetIDValue calls and in the Select Case that maps a type to its column names. The BatBase CSV export uses eSprache.Deutsch for Multimedia lookups. Beyond those, a project-wide search for the old spellings is probably needed, since more callers likely exist.

Compilation is the first check. A useful regression test exports one observation in each of the four formats, with ID_GenauigkeitAnzahl and ID_GenauigkeitDatum set and release rules off. It should assert that the KML description and the GML, GPX and XML elements carry the same German label text as before, and that Herausgabegenauigkeit shows the label for precision 1. A second record with null precision IDs should confirm that the fallback lookup for 0 behaves as before. An Excel import round trip would cover the renamed GenauigkeitAnzahl and GenauigkeitDatum mapping on the import side.